MANAGED_POINTER can be made empty with a given size or copied from a raw pointer. It cannot be made directly from an Eiffel byte array (ARRAY of NATURAL_8). Callers who already hold such an array have to copy it by hand. The wanted outcome is a creation path that fills a new managed pointer with a copy of the array's bytes.

Today the class offers `make`, which allocates a zeroed `byte[]` of size n, and `make_from_pointer`, which allocates and then fills via `Marshal.Copy` from an `IntPtr`. There is no way to build one from a `kernel.ARRAY_NATURAL_8`. I'll add a creation routine that takes the array, casts its `area()` to the .NET `SPECIAL_NATURAL_8`, and copies `count_value` bytes of `native_array` into a fresh `area` with `Array.Copy`. Reading the native array directly beats looping over items one at a time through `item`. The cast assumes the special is always the dotnet implementation, which probably holds on this runtime, but it is worth a look. The interface also has to gain the matching declaration.

I size from the special's `count_value` rather than the array's bounds. So an empty array gives an empty area. A test should pin down that the bytes and the length match the source. It should also check that later changes to the array do not show in the pointer, since this is a copy and not shared storage.